The alerts shown when fixed-width or fixed-height panels no longer match the elevation size report the wrong numbers. The height message and its suggested fix name the actual value as the "Original Height" and the original as the new one. The width resolution does the same swap. The width message also has a misplaced inch mark and an extra closing parenthesis. Users read these values to correct their elevation, so they need to be right. All four texts should consistently show the original dimension first and the actual dimension second, with clean punctuation.

These are composite-format templates in the CommandAlerts message table and its matching resolution table. They are keyed by FixedWidthPanelsDoNotMatchElevationWidth and FixedHeightPanelsDoNotMatchElevationHeight. Today their placeholders disagree with each other. The width message puts {0} in the "Original Width" slot and {1} as the changed-to value, but the width resolution calls {1} the "Original Width" and {0} the Actual Width. Both height texts treat {1} as the original and {0} as the actual. Since one key's message and resolution are probably formatted with the same arguments, at least one of the width pair must show swapped numbers.

I settle on one convention everywhere: {0} is the original dimension and {1} is the actual, or changed-to, dimension. That matches how the width message already reads, so it is the least disruptive choice. I would rather fix the templates than reorder arguments at the call sites. A caller may feed both keys, and keeping argument order fixed avoids touching other code. I still need to check the call sites to confirm they pass the original value first for both the width and height alerts. If one passes them the other way round, that caller needs fixing too.

The width message is also malformed. It reads ({0}\" was changed to ({1})), which puts the inch mark inside an unclosed group and adds a stray parenthesis. I am rewriting it as ({0}) was changed to ({1}\"), which mirrors the height message. The inch mark now sits only on the changed-to value in both messages. Whether the original value already carries its own unit is worth a glance where the value is formatted, but I leave that as it is. The resolution strings keep their bare placeholders with no inch marks.

A test should format each of the four templates with two distinct values, such as an original and an actual width. It should assert that the original lands after "Original Width"/"Original Height" and the actual lands after "changed to" or "Actual Width"/"Actual Height". It should also check that the parentheses in the formatted messages balance. If practical, a test through the real alert-raising path would confirm the argument order end to end.